The test classes label their contents with "Job" numbers in summary comments and region names, such as "Jobs 12-15" and "Job 14: settings". These numbers refer to an internal work plan that readers of the code do not have. The summaries and regions should instead say what each group of tests covers, so the test suite makes sense on its own.

In FileAndSettingTests the class summary starts with "Jobs 12-15:". The four regions are named "Job 12: files", "Job 13: print preview", "Job 14: settings" and "Job 15: local library". The descriptive part of each label already says what the group tests, so the job number only adds a reference that means nothing to anyone outside the original planning. I will drop the prefixes and keep the descriptions, capitalising where a description now starts the label: "Files", "Print preview", "Settings", "Local library". The summary becomes "File new/open/save/exit, print preview, settings, local library."

The same numbering appears in other test classes. MeasureTests, WindowAndLanguageTests and LibraryTests each have a summary with "Jobs …", and LibraryTests has regions numbered 22–24. In LibraryTests, "part-001" in the summary should become plain wording such as "the base library". I should also search the rest of the project for leftover "Job" references. This only touches comments and region labels, so test names, attributes and behaviour stay the same, and nothing new needs testing. A build and a run of the existing tests are enough to confirm nothing broke.